Two shop and reward flows misbehave. After the free gift is claimed once, it cannot be collected again when the next reward comes due. Separately, the "unlock all balls" price never hides after the player buys every ball, because the starting ball isn't counted.

In UIManager, the loop that counts unlocked balls only counts indices whose "Ball" + i PlayerPrefs entry equals 1. Ball 0 is the default ball and probably never gets that key written. So after the player buys every other ball, numOfUnlockedBalls still falls one short, allBallsUnlocked stays false, and priceBalls stays visible. I'll treat index 0 as always unlocked in that check. Writing the key at startup would also work, but it is a wider change. For the gift, the reset path in RewardsManager re-enables buttonDoubleGift. It never turns the giftButton Button component back on, and that is probably what the earlier claim disabled.

The tests should pin down both fixes. For the gift test, I set NextRewardTime to now, reopen FreeGift, click Gift, wait, and assert the coin total rises to 140. For the ball test, I add 40 coins and buy ball 2, then assert priceBalls hides. I'll also check that UnlockAllColors in the shop hides priceThemes.